The line-trimming helper used when building cornices and plinths is currently an extension method that callers reach by importing a separate helpers namespace. We want the project's geometry helpers in one place, so callers no longer need that import, while cornice and plinth trimming behaves exactly as before.

For each segment edge, this code trims the cornice line by the offsets from the left and right edge settings. It uses `CorniceOffset` for cornices and `PlinthOffset` for plinths. It keeps the result only when `IsValid` holds, because large offsets can consume the whole edge. Today `TrimLine` is called as an extension on the line, which depends on a helpers namespace being imported. I am reorganising the helpers so that callers reach them through a `Utils` type instead of that namespace. Once the old import is dropped elsewhere, the extension-style call probably no longer resolves.

I could keep an extension form. I prefer the explicit static call `Utils.TrimLine(cornice, firstOffset, lastOffset)` because it does not depend on a using directive and reads clearly at the call site. The argument order must stay the same: the line, then the first offset, then the last offset. The validity check stays as it is. Other callers of the old helper and their using directives, including the import removed in another file, still need a look. A test should check that normal offsets trim to the same endpoints as before, and that offsets covering the whole edge produce a piece that is dropped.